Building an EigenVectorDecomposition from a 2x2 matrix fails today, because the rounding step before the Hessenberg eigen-solver assumes at least a 3x3 input. Small matrices such as {{1,2},{3,4}} should decompose and give the correct eigenvalues and eigenvectors.

Before the matrix reaches Hqr2Cpp, the code rounds the leading block of the shared array to 10 decimals. The loops run i and j from 0 to 2 with no bound check, so the comment's own warning holds: a 2x2 (or 1x1) input indexes past the array and probably throws IndexOutOfRangeException. I cap both loop bounds at Math.Min(3, this._n). The rounding for 3x3 and larger matrices stays as it is, and a smaller matrix is rounded whole. Rejecting small matrices or skipping the rounding for them would be a worse choice, since a 2x2 input is valid. I'm updating the comment to match.

A test should build {{1,2},{3,4}}. It should check that the two real eigenvalues are (5 ± √33)/2, in that order, to 9 places. It should also check that eigenvector 0 satisfies the first row of Av = λv. Whether a 1x1 matrix works all the way through Hqr2Cpp still needs a look.